In the scene the test driver builds, the arrows come up hidden and with no screen position. So the test that checks arrows are drawn centred on their points has to switch them on and place them by hand. The scene should set them up the way the real game does, shown and at their real spots, so the test checks the real layout.

Today GameScene adds Arrows with only the leftArrow and rightArrow blanks of 32 by 32. ArrowsAreDrawnCentredOnTheirPoints runs one frame and fetches Arrows through Driver.Get. It then sets showLeft and showRight, calls SetPositionLeft(100, 200) and SetPositionRight(700, 200), runs one more frame, and expects rects at 84,184 and 684,184. That tests the centring arithmetic, but only for positions the test makes up. The scene setup is never exercised.

Instead I'll have the scene's Add<Arrows> initialiser set rectLeftArrow to Rect(16, 344, 0, 0) and rectRightArrow to Rect(1232, 344, 0, 0), and turn both show flags on. The test then just runs one frame and checks the drawn rects: leftArrow at 16,344 and rightArrow at 1232,344, both 32 by 32. I've put the drawn origin exactly at the configured rect origins. That only works if Arrows draws the textures at the stored rect with the texture size and doesn't re-centre them, so I still need to confirm how Arrows turns rectLeftArrow into the drawn rect. The test is then really about the scene defaults, and its name may deserve another look.